The nested helper class behind the new-car/VIN popup has an opaque name, qf, and its cached delegate fields are called cer, ces, cet, ceu, cev, cew and cex. Nobody can tell what each one is for. I want the class and its fields renamed to describe their roles so the popup flow is easier to follow and maintain. Behaviour stays the same.

The private sealed partial class qf inside TornevioTools holds the state for the VIN / new-car popup: the parent page, the TornevioPopup, the ac and vin callbacks, and a set of lazily created delegates. These are built with a `field ?? (field = new Action...)` pattern. cer wraps OnSendDone and is passed to SendTrace. ces, cet and ceu are the callbacks for NewCarLoadData2 after year, producer and model are chosen. The remaining three follow the same pattern for the later steps, which look like model type, engine and the final apply. I will rename the class to NewCarPopupScope. The fields become onSendDone, onYearLoaded, onProducerLoaded, onModelLoaded, onModelTypeLoaded, onEngineLoaded and onApplyLoaded.

I am keeping the caching pattern and the partial-class split. Changing the structure would risk behaviour drift, and the goal is readability only. Because the class is partial and used in several places, every declaration has to be renamed together or the build breaks into two distinct types. That covers both constructions that set parent/vin or parent/exp/ac, and the partial with OnVinExecute. I will grep for leftover qf, cev, cew and cex references. A test should confirm the popup still walks VIN → year → producer → model → … with the same callbacks firing.